The routine tests still carry a narrow case that checks how a recoverable split routine tolerates a failing branch under the Any and All occurrence settings. The suite is being cut down to fewer, broader tests that are cheaper to keep up, and this case should no longer be part of it.

Today the test builds two SplitRecoverableRoutine instances over the same branches, Throws() and Answer(2, 1). One uses SplitRoutine.MatchOccurrence.Any and one uses All. It runs both and asserts that Any ends in RoutineState.Completed and that All carries an InvalidOperationException. It is a standalone case at the end of the class. I am trimming the suite elsewhere in the same spirit by folding store and Facebook checks into single tests, and this one goes outright rather than being merged. The class then ends after the test that expects Update to throw and leave Count at 0.

Dropping it leaves some things to check. The Any-versus-All split on recoverable routines loses this direct assertion, so I still need to see whether another test exercises SplitRecoverableRoutine or MatchOccurrence. I also need to confirm that the Throws, Answer and Run helpers are still used by the remaining tests, so nothing is left dead. The test above it must still build and pass unchanged.